Our own element visitor and visitor filter interfaces are not recognised by the modeling framework's walker. A visitor written against them cannot be handed to the framework's traversal without wrapping or duplicating it. Implementations of these interfaces should be usable directly wherever the framework expects its own visitor or filter.

Right now IElementVisitor and IElementVisitorFilter in LannoTo.ORDesigner.Modeling stand alone. They declare StartTraverse, EndTraverse, Visit and the ShouldVisitRelationship and ShouldVisitRolePlayer filters, in the same shape as the Microsoft.VisualStudio.Modeling interfaces. But the type system treats them as unrelated, so an implementation cannot be passed where the SDK walker wants its interface. The simplest fix is to have each local interface inherit the SDK one. Then every implementer is also an SDK visitor or filter, and callers keep using our names. Because the local names shadow the SDK names under the using directive, the base types have to be written fully qualified.

I prefer this over deleting our interfaces, which would touch every implementer, and over adapter classes, which add indirection.

The redeclared members will probably hide the inherited ones. A class that implements them publicly and implicitly should satisfy both at once. Anything using explicit implementation of only our interface would no longer compile, so I still need to check existing implementers, and also confirm that the signatures really match the SDK's.

A test should check two things: that an implementation of our IElementVisitor converts to the SDK interface, and that it drives a real walk, with Visit called for each element between StartTraverse and EndTraverse.